The flight card template crashes with a null reference when a flight arrives with no segment list, or with an empty one. It should still render in that case: flight number, aircraft and fare family left blank, and no stop or connection dots. Flights with incomplete data from the backend should never take down the page or the list they sit in.

In the else branch, the template builds FlightNumber and FlightAircraft from flight.FlightSegments.FirstOrDefault(). It dereferences that result directly, so an empty list throws on the member access. A null list throws earlier, at FirstOrDefault or GroupBy. The fare-family count, the single-family fallback and the loop bound over FlightSegments.Count() all assume the list exists. I'll make every access null-conditional: FlightSegments?.FirstOrDefault()?.X. The interpolated FlightNumber then becomes an empty string, and FlightAircraft and SegmentsFareFamilies become null. I prefer this to an early return or a guard block, because the rest of the method can keep setting its other properties normally.

A few edge cases fall out of the lifted operators. amountOfFareFamilies becomes a nullable int. If it is null, the comparison with 1 is false, so the string.Join branch is only reached when the list is non-null. That means its unguarded FlightSegments.Select is fine. The same holds for the loop: the bound null - 1 makes the comparison false, so the loop body never runs and the indexer is never touched. I still need to check the other branch above the else, since it may read segments too. A test should cover a null list and an empty list, expecting blank labels and no intermediate stops. It should also cover one segment without FareDetails, where the family is null but nothing throws.